The spawn and destination logic in LowNavwebHelper is hard to follow because its local variables carry generic names such as list, array, value and component. A reader must trace each assignment to learn what a variable holds: outpost names, candidate spawn points, or assault points not yet taken. The wanted outcome is that these locals have names that describe what they hold, including the comment that refers to one of them. Nothing else should change: the same inputs must give the same spawn and destination points. Clearer names matter because this selection logic is easy to misread when changing it.

LowNavwebHelper has three methods that each build a list of waypoint names and pick one at random. GetSpawnPoint chooses spawn points in one of three ways: from outpost spawn data when it exists, from the normal spawn data when the team is the local team, or from GetCheatSpawnPoint otherwise. GetCheatSpawnPoint chooses between the left and right spawn points based on lane and on which outposts are alive. GetDestinationPoint copies a lane's assault points and then drops every point already targeted by a living AI controller. The logic is readable, but the local names are not: list, array, value and component say nothing about what they hold.

The clearest case is GetSpawnPoint. A string array holds the three base names for a team, and later code indexes it at 1 and 2 to check CurrentHitPoints on the left or right outpost. With the name array, the comment explaining that lane 1 uses the left outpost reads "array[1]", which tells the reader nothing. I am renaming it to outpostNames and rewriting that comment to match. That way the comment and the code both say "left outpost name" directly.

For the candidate lists I use spawnPoints in both GetSpawnPoint and GetCheatSpawnPoint, because that is what each final Random.Range line draws from. In GetDestinationPoint the list starts as all assault points for the lane and shrinks as claimed ones are removed. What is left when the method returns is the set of unclaimed points, so freeAssaultPoints fits better than just assaultPoints. The loop variable becomes spawned, since it iterates SpawnedInstances.Values, and the controller becomes aiController. I considered going further, for example folding the repeated team and lane branches into indexed lookups. That would change the control flow, though, and make this harder to review as a no-behaviour-change edit. I am keeping it to renames only.

Because every rename is local to its method, nothing outside this file needs to change. None of the new names clash with members of NavwebHelper. The existing comments stay in place and stay accurate. One says outpost data takes precedence and that the dictionary indexer throws if an outpost instance was never spawned. Another says GetDestinationPoint returns string.Empty when no free assault point remains. Both still hold, because the expressions they describe are untouched apart from names.

The edge cases I need to keep are the ones already there. The shared Random.Range(0, Count) pick still runs at the end of both spawn methods. The Count <= 0 guard in GetDestinationPoint still returns string.Empty. The condition inside the foreach still checks CurrentHitPoints > 0f, a non-null controller, and membership in the list before removing. I will check each renamed reference so that no occurrence of the old names is left in a method where it would silently refer to something else. The compiler should catch any miss, since the old locals will no longer exist.

A test here should confirm that behaviour is unchanged rather than exercise anything new. For GetDestinationPoint, it would set up spawned instances whose controllers claim some of a lane's assault points. It would then check that only unclaimed points can be returned, and that string.Empty comes back once every point is claimed by a living unit. For GetSpawnPoint, a test would populate outpost spawn data and set the left or right outpost's hit points above or at zero. It would then check that the result comes from Left versus Main_Left, or Right versus Main_Right, as expected.